The sketch-launching presenter under Ixrerio.MP.Proj.Presenter.App no longer compiles against the current Sketch libraries. It still collects sketch object identifiers as plain long values, but the sketch side now uses its own identifier type. The presenter should carry and pass along identifiers in the type the sketch interfaces expect, so the project builds and sketch navigation keeps working as before.

Right now the presenter builds up three parallel lists while walking estimate levels: document numbers as List<int>, identifiers as List<long>, and display names as List<string>. These live on a small nested data class that has Docs, Ids, Names, CurEstData and CurrentLevel, and that class is carried through the recursive or continuation step. The Sketch assemblies have moved to a dedicated identifier type, Sketch.CoreEnumerations.SktID, and several interfaces now live in Sketch.CoreInterface. Anything that hands these ids to the sketch side is therefore passing longs where SktID is expected. I am going to retype the Ids property and each local list that feeds it to List<SktID>, and add a global::Sketch.CoreInterface using. The global:: prefix follows other files in the same area, some of which sit under a namespace that also contains a Sketch segment. I'm leaving Docs and Names as they are.

A cast at each call site would also work, but that spreads the conversion around. Retyping at the source keeps the lists consistent from start to finish. I still need to check the code that adds to arIds to see whether the values it appends are already SktID or need converting, and check whether SktID converts implicitly from long. A test should confirm that the ids collected for a nested estimate arrive in the sketch call unchanged and in the same order as before.